The UI test classes each keep private copies of the same helpers: walking a form's controls, raising events by reflection, answering Mono's Open or Save file dialog, reading message box texts, and reading back query rows or the report in the print preview. The copies have drifted. The clinic tests answer only an Open dialog and only by exact form type and title, while the purchase and reports tests answer only Save, and not in the same way. I want the clinic tests to use one common set of these steps, so a dialog or preview is handled the same way in every test.

Right now the clinic tests carry their own private helpers. `PickFile` answers the Open file dialog only when the form's full type name is `System.Windows.Forms.CommonDialog+DialogForm` and its title is "Open". It then types the path into the first drop-down ComboBox and clicks Open, all at once inside the Dialogs callback. `Preview` finds the last open form titled "Print Preview" and reads its private `_report` field. `AllControls` walks the control tree, and `Lines` joins each query row with "|". `Raise(f As Form, handler, sender)` invokes a form's private grid handler by name and then pumps for 50 ms. The purchase and reports tests have their own versions of several of these, with different rules. The reports `SaveAs` even looks only at the form's top-level controls.

The new shared module gives every test class one copy: `AllControls`, `Raise` for a control's On method, `TypeInto`, `TypeAndLeave`, `Later`, `FillFileDialog`, `PickInFindItem`, `Saw` and `Said`. That module is where the clinic tests' own helpers belong too. So I delete `PickFile`, `Preview`, `AllControls` and `Lines` from this class. The two file pickers call `FillFileDialog(f, pick)` and `FillFileDialog(f, picture)` instead. The two token and prescription checks call `PreviewReport()` in place of `Preview()`. `PreviewReport` probably lives in the shared module too, with the same "last Print Preview form, read `_report`" behaviour, so I still need to confirm its exact name and signature there. I also need to check whether `Lines` is still called anywhere in this class, and if so that a shared equivalent with the same "|" joining exists. Otherwise this class won't compile.

The local `Raise` is a problem. The shared module now exposes a public `Raise(c As Control, method As String, e As EventArgs)`. In VB, a method of that name declared in the class hides the module member everywhere inside the class. Any clinic test that later wants to raise a control's OnKeyUp or OnClick through the shared helper would then fail to resolve. The two helpers also do different things: one runs a form's private handler with a sender, the other calls a control's protected On method. So I rename the local one to `RunHandler` and keep its body as it is. The call sites are the settings-grid RowClick, `LinkLabelConsent_LinkClicked`, and `Click` on the patient and visit grids.

I could have kept `PickFile` and only made it public, but its checks on exact type name and title are stricter than what the Save-side tests need. The shared picker instead recognises any form that has a plain ComboBox in drop-down style and a button labelled Save or Open. It covers both directions, and it returns False rather than throwing when the combo is missing.

One behaviour does change. `FillFileDialog` doesn't fill the dialog inside the callback. Through `Later` it posts the typing and the button click with `BeginInvoke` and returns True right away. So the path gets filled after Dialogs has returned, and any box the dialog opens in turn still gets answered. The report-picking and picture-browsing tests push their buttons and then check what was saved. I need to confirm that the pumping after `Push` still lets the posted action run before those checks.

There are no new tests here. The existing clinic tests are what pin this down. The token print preview must still show the hospital info and token row. The prescription preview must still show the patient, treatment and diagnosis. The consent-report and picture tests must still accept the chosen file. The settings grid RowClick must still load the row. If all of these pass unchanged, the shared helpers behave like the local ones they replace.